The abstract property on patterns that returns the object registered in page resources has a confusing name, InsertEditor, that says nothing about what it holds. Give it a descriptive name so readers of pattern and resource-registration code understand it at a glance.

The pattern base class declares an internal abstract PdfCosObject property, InsertEditor. Its doc comment calls it "the pattern object named in the page resources". Where a tiling pattern overrides it, it returns cell.ContentStreamContainer. The resource registration code in this file walks the category's resource dictionary and compares each entry's value to pattern.InsertEditor by reference. On a match it reuses that key. If nothing matches, it generates names of the form "/PAT{index}" until one is free and stores the object under the new name. The name InsertEditor is unclear and does not fit this role. I am renaming it to PatternObject to match the doc comment, without changing behaviour.

Because the member is abstract, the declaration, every override and every caller have to change together. Besides the tiling override and this lookup, other pattern subclasses probably override it too and still need a look. Since the member is internal, no public API changes. Tests need no new assertions. Existing ones should still show that registering the same pattern twice returns the same /PAT name and that distinct patterns get distinct names.